The observable collection's range methods break bound list views. When AddRange or RemoveRange changes several items at once, the collection-changed event carries more than one item, and a list view does not accept that kind of change event. It also does not stay in sync with the collection. RemoveRange has a second fault: when the list holds equal items, it can take out an earlier copy instead of the one at the given index. Both methods should keep bound views working and remove exactly the positions asked for.

Today AddRange copies the input and then takes out items already present. It raises Count and Item[] property changes, then one Add event that lists every new item, starting at the old count. RemoveRange takes the slice from start to end with Skip and Take and removes each element by value with Items.Remove. It then raises one Remove event that lists the whole slice at start. A list view accepts only one item per change event, so a range event from either method fails in a bound view. Removing by value is also wrong when an equal item sits before start: that earlier copy goes, and the one at the index stays.

For notification I will raise Reset from both methods, after the same Count and Item[] property changes. The other way is one Add or Remove event per item. That would mean tracking where each new item lands and doing the index arithmetic per event. Reset is simpler and always correct, at the cost of the view reading the whole list again. With Reset, AddRange no longer needs the start index at all. For removal I will call RemoveAt for each index from end down to start. Going backwards keeps the lower indices valid while I work, and it removes by position, so duplicates no longer matter. The existing bounds check still runs before any removal.

The tests that expect Add and Remove event payloads have to change. The AddRange test should expect exactly one Reset event and the merged contents. The RemoveRange test should expect the right remaining items and one Reset per call. It would also be worth adding a case where an equal value appears before the range, to pin down removal by position.